The star display in InfoEquipItemController uses a `y` for the star count and a `z` for the loop index. The same star logic appears in several item controllers, so it is hard to read and hard to check against them. I want clear names, with the behaviour left exactly as it is.

In the item info view, `y` holds the number of stars. It is `LevelItem % 5`, with 5 used when the remainder is 0. The loop runs over `starsInfo` with index `z`. It turns each star on when `z < y` and gives every star the sprite `colorStar[(item.LevelItem - 1) / 5]`. The comment already says what the numbers mean. The names do not. The other item controllers get the same treatment, with `colorIndex`, `starCount` and `i`. So here I rename `y` to `starCount` and `z` to `i` to match them.

I keep the compact ternary and the inline colour index as they are. I could pull the index out into `colorIndex` the way the other controllers do, but that goes beyond a rename.

The behaviour must not change. Levels that are a multiple of 5 still show five stars. The colour band still steps every five levels. Inactive stars still get a sprite.

A test should check a few levels against the stars shown and the sprite used:
- level 1 gives one star in colour 0
- level 5 gives five stars in colour 0
- level 7 gives two stars in colour 1